When a player's elo is lower than every other entry in the ranking, and this includes a player at 0 tied with the last entry, their own row never appears on the ranking screen. They should always see themselves, placed at the bottom of the list in that case.

In UIRanking, when tubiInRanking is set, the player is reinserted by walking ranking.ranking and inserting the account and current character before the first entry whose elo is strictly lower than tubiElo. The comment already admits the flaw. If no such entry exists, the loop ends without inserting anything and the player disappears from the list. A player at elo 0 tied with someone at 0 hits this, because the comparison is strict, and so does anyone below all others.

The fix is to let the loop run one step past the end, to i equal to the count, and to treat that index as a match. The insert then appends at the end, into both ranking.ranking and ranking.cranking, so the two stay aligned. I prefer this to appending after the loop because the existing insert path stays the single one. Keeping the comparison strict means a tied player still goes after the others at the same elo. A test should pin down last-place and tied-at-zero players seeing their own row, probably on both the global and the local tabs.